The abnormal receivables query form in the Finance module is out of step with the shared framework and data layer that the rest of the project now uses. It still relies on older helpers to read the customer ID box, to load the full customer list for a scan, to fetch one customer's receivable detail, and to mark its tab as closable. The form should work against the current framework again. It should validate the ID the user types, scan every customer from that ID onward, and show the selected customer's receivable detail, as the sibling forms already do.

Today the form reads the customer ID in three places through DataValidation.RoundNumericValue: in Check_应付与统计应付 and in both Star_搜素异常应付 entry points. It also compares each row's 顾客ID to the typed value with the same helper. It builds the customer table for the scan from DataAdapterSet.Star_通过任意存储过程获取数据集(). That call takes no arguments, so nothing in it says which procedure or which customers it returns. Detail rows come from db_YingSF_rec()._fill_应收. On load, the form calls UserOperate.SetTabItemWithCanClose on tabItem1. These look like leftovers from an older helper layer. The sibling forms I'm updating alongside have moved to Frame.DataType, Frame.Database and the Common.CheckData checks, so this form probably no longer lines up with what the project provides.

My plan is to parse the ID with Frame.DataType.strToInt, since what is wanted is an integer customer ID and not a rounded number. Both scans will get their source table from Common.CheckData.Get_全部顾客(), the same CheckData class the other form already uses for Check_应收_By票. That way the set of customers scanned is defined in one place and not by an unnamed procedure call. Detail loading will go through db_YingSF_rec().Select_顾客应收明细, which matches the Select_顾客应收明细2 naming the other form now uses. I'll drop the closable-tab call from FrmQ_查询异常应收_Load instead of finding a replacement. The load handler then only turns off AutoGenerateColumns on the four grids. Whether the tab can still be closed some other way needs a look.

Edge cases depend on how strToInt treats empty or non-numeric text. I'm assuming it returns 0 or less for those. The guards are written for that. An empty box skips validation entirely. Non-empty text that parses to 0 or less shows "请输入正确的顾客ID" and returns before the box is disabled. In Check_应付与统计应付, rows whose 顾客ID is below the typed ID are skipped only when num > 0 and _当前数组下标 < 1. Per-row parsing goes through the same helper, so a malformed 顾客ID in the data would parse low and be skipped while that condition holds. If Get_全部顾客 returns null, both scans return early, and that behaviour has to stay.

A test should pin down three things. Non-numeric or zero input must give the message and leave the box enabled. A valid ID must make the first scan skip lower customer IDs. Selecting a customer must fill the detail grid through the new query. The load handler should also be checked to open the form without error now that the tab call is gone.